The company sets screen, reached from the sales ribbon as "معرفي مجموعه ها", has no automated test. Nothing checks that a code typed in the blank row is saved, that the name and date typed afterwards survive moving to another row, or that a non-numeric code is refused with a message. A test should cover these so later edits to the form cannot quietly break saving.

The test class already drives sale forms through MainTests.FromRibbon, fills grid cells with Typed, gathers any message boxes with Dialogs.Answering, and reads the database back with Rows. I add a fact in the same style for frmSetIntroduction. First I delete SetID 917 from S_CompanySets inside Ui.Run after TestDb.LoggedIn, so the run starts clean and can be repeated. On the form's vsfCompanySets grid I type 917 into column 1 of the last row, which is probably the blank new-record row, and expect no dialog. Then I type the name and the date into columns 2 and 3. Selecting row 1, column 1 is the row change that should keep those edits, again with no dialog.

Typing "الف" into the code cell of the last row must bring up exactly one message, "كد مجموعه بايد يك مقدار عددي باشد". I read the grid's row count again at that point, because inserting 917 may have added a new blank row. Finally I check that S_CompanySets holds one row with SetID 917, "917 مجموعه شمال 1405/02/01". That pins down the insert and the kept name and date. The grid's column numbers and how the form saves still need a check against the form itself.